The reservation export report's data-gathering method uses names that hide their purpose. The query text is held in a local called `mCMD`, and each reservation's identifier is held in `lRes`. These look like leftovers from an old prefix convention and make the query-building and per-row loading harder to follow, especially next to the detailed comments that explain each date mode. Please rename these locals so a reader can tell at a glance that one holds SQL and the other holds a reservation ID. The report's output, query logic and parameters must stay exactly as they are.

Right now the method declares `mCMD` as an empty string near the top. Later it assigns the base SELECT, which picks ReservationID from SdReservations where IsActive is true and the status is not CxLD. It then appends one date condition depending on which radio button is checked (arrival, arrival and stay-over, departure, or capture date) and finally appends GROUP BY R.ReservationID. The string goes to `SdlDB.DBServer.GetDataSet2` together with `sqlParams`. Inside the loop over the result rows, `lRes` receives `SdlDB.SQLGetId(Row[0])` and is passed to `LoadReservation1`.

The problem is readability, not behaviour. `mCMD` suggests a member or command object, but it is a local string of SQL. `lRes` is easy to confuse with `Res`, the loaded reservation object a few lines below. I want names that say what they hold: `sql` for the query text and `reservationID` for the integer identifier. That also separates the ID from `Res` visually.

I'm limiting this to pure renames and not touching anything else, even though the code invites more. I could switch to string interpolation, build the clause through a lookup keyed by mode, or rename `Res`, `Row`, `Start` and `Cur` while I'm here. Each of those widens the review surface in a method that is long and full of cell-writing logic. Keeping the change to two identifiers means a reviewer can confirm equivalence quickly. `Res` in particular appears in many places further down, so renaming it carries more risk of a missed reference.

Before committing, I need to check a few things. `sql` must not collide with another local or field already in scope in this method. `reservationID` must not shadow anything inside the loop. `sqlParams` already exists, so `sql` fits alongside it. I also need to update every use: the declaration, the initial assignment, all four `+=` branches, the GROUP BY append, and the `GetDataSet2` call for the query string; the `SQLGetId` assignment and the `LoadReservation1` argument for the ID. If `lRes` or `mCMD` are used later in the method beyond what I'm editing, those need renaming too, so I'll search the whole method. Since it is only these locals, no other file is affected.

On edge cases: if none of the radio buttons is checked, the query gets only the base filter plus GROUP BY. That stays exactly as it is. The parameter names `@DateArrival` and `@DateDepart` and the strict versus inclusive comparisons stay untouched as well.

The compiler will catch any missed reference. As a behavioural check, an export run for each of the four modes over a fixed date range should produce the same rows and the same spreadsheet contents as before. In particular, a stay that departs exactly on the start date should still be excluded in the stay-over mode.